On a machine with no sound devices, the device list shows a placeholder entry. Choosing that entry after the form has loaded crashes the settings form because nothing exists to rebuild. Selecting it should do nothing harmlessly, like the mute, volume and test controls already do.

When InitSound finds no devices, it adds the " -- Sound Devices Not Found -- " entry and sets sounds to null. The comment there says the mute, volume and test handlers check for this, but soundDevices_SelectedIndexChanged only checks loading. Once loading is false, selecting the placeholder calls sounds.Dispose() on a null reference. Even if that call were avoided, the handler would then try to find a device id for the placeholder text, which is not a real device.

The simplest fix matches what the other handlers do. I skip the whole rebuild when sounds is null, adding that to the existing !loading condition rather than building a manager for a device that does not exist. I also update both comments so the InitSound note lists the device handler and the handler explains its guard. A test should set up no devices, finish loading, change the selection, and confirm that nothing is thrown and sounds stays null.